The reception test suite has no coverage for entering product straight into a location through the "Ingreso de producto a una ubicación" screen (ENT-09) and its follow-up partition window. Tests are needed that, starting from the manejo físico menu, enter a weighed product into a free rack location in the reception's aisle and confirm that the receipt document and its pallet are created there and listed on the first page. Tests should also cover the screen rejecting a non-numeric quantity and, when the receipt type requires one, an entry with no adjustment reason.

The suite already has a fixture, ConRecepcion, that builds an S6-prefixed reception and hands a database helper to each test, plus helpers such as Criterio, EtiquetaEnCola and Navegador.Firmado. The existing tests cover the export document side of the reception. None of them touch ent_IngresoUbicacion or ent_IngresoUbicacionRecepcionPartida, so that flow can regress without any test failing. It is a two-page flow. The first page checks the request and, when it passes, writes a window.open call to the second page. The second page collects boxes per pallet and units per box, then creates the receipt document and the Conjunto row.

The fixture's reception probably has no storage location to enter into, so I need a rack. I'll build it as a shared string that appends to Criterio("S6"). It inserts location 6301 in bodega 1, nave 6300, aisle 'P1', with tipo ubicación 2, estado 1 and capacity 100. ConRecepcion runs it as extra setup. It needs a look whether ConRecepcion cleans up Ubicacion rows by the S6 criterion, because otherwise 6301 would be left behind between runs.

The form filling is the same in both tests, so I'll put it in a helper, PideIngreso. It fills location 6301, receipt type 6300, origin S6PROV, an empty destination, product S6P1 and a quantity that defaults to "10", then clicks cmdIngreso1. The browser helper can't follow a popup, so the happy path pulls the ent_IngresoUbicacionRecepcionPartida URL out of the window.open string in the HTML with a regex. It checks that the query string carries IDUbicacion=6301&IDTipoIngreso=6300&IDOrigen=S6PROV&Cantidad=10, then opens that URL directly. Rebuilding the URL by hand would not prove that the first page passes the right parameters.

On the second page, one box of ten units is accepted. I then read IDDocumentoIngreso from Conjunto for location 6301, product S6P1 and quantity 10. It must not be empty, and the success text "con el documento ingreso … completado con exito" must contain it. The partition page also sets a VariablesPC flag for S6USR on the first page's Ingreso variable to "SI". The next postback of the first page should reset it to "NO" and start over. That handshake is easy to break, so the test pins it. After that, filtering the first page by 6301 must list the document, product, unit, lot and quantity as plain text. Because the entry prints a label, the queued label file S6USRIngreso63000.txt is cleared before the test and again in a Finally block, so a failed assertion leaves no stray file behind.

The second test covers the two validation paths. A quantity of "diez" must give "La cantidad debe ser mayor a cero". I then switch ConfiguracionIngreso.AplicaMotivoAjuste to 'SI' for receipt type 6300. A valid quantity with no reason must then give "No se ha especificado el IDMotivoAjuste", and the HTML must not contain a ent_IngresoUbicacionRecepcionPartida.aspx? link. It is an open question whether the fixture restores ConfiguracionIngreso. If it doesn't, the update could leak into other tests that use type 6300, which needs checking.

Both tests return early under EnOtroDominio, like the rest of the class. The other assumptions still to confirm are that product S6P1, origin S6PROV and receipt type 6300 already exist in the fixture, and that the first page's listing really renders the row as "Documento S6P1 Caja S6 A 10".